The start/end time handling in this report plug-in uses names like t1, t2, dt1 and dt2 for the values read from F_BHR_Starttime and F_BHR_EndTime. That makes the ordering checks hard to read and review. The locals should be renamed so each says which bound it holds. The rename must not change what happens when the times are entered out of order.

The plug-in reads F_BHR_Starttime and F_BHR_EndTime in several places. In the two value-changed branches, one side is cast to a DateTime local, t1 or t2. If the start is later than the end, the end is set to the start. If the end is earlier than the start, the start is set to the end. CheckDate converts both fields into dt1 and dt2, rejects the input with the "开始时段不能大于结束时段" notice when dt1.CompareTo(dt2) > 0, and so allows equal times. Nothing is wrong with this behaviour. The difficulty is that the numbered names make the reader trace back which field each variable came from, especially inside comparisons.

I am renaming the locals to startTime and endTime and leaving every expression, operator and call as it is. The strict > and < comparisons stay, so equal times still pass and still cause no field correction. I am leaving m and n alone: they are scoped per branch and renaming them widens the edit. I am also not folding the compare into a shared helper, since that would be a behavioural refactor. Sibling plug-ins in the same namespace probably carry similar text/text2 style names worth the same cleanup. The rename itself needs only a compile check. Any test should confirm that start greater than end is still rejected and that equal times are still accepted.